The app accepts --weblab=NAME:TREATMENT start options, but the weblab client ignores them and always returns whatever treatment the service serves. Developers and testers need to force an experiment into a chosen treatment at launch to exercise each code path without changing server allocations. Overrides passed at startup should take precedence over served treatments, and invalid treatment names should not break startup.

Right now the native weblab client is built with a timeout through BuildAsync, the init time is measured, and treatments come only from the service. Anything the user put on the command line is never consulted here, even though App.WeblabOverrides probably already holds the parsed NAME:TREATMENT pairs. The most direct fix is to walk those pairs right after BuildAsync returns and push each one into the native client with SetLocalOverride. I prefer this to checking overrides inside the treatment lookup path, because then the native client answers consistently for every caller and the treatment cache, which is filled from native results, picks up the overridden values without extra logic. The timing measurement will include this loop, which is negligible. Overrides only apply when initialization succeeds; if the client is disabled, lookups still return control.

Each value goes through Enum.TryParse into WeblabTreatment and is cast to int; anything that does not parse is silently skipped so a typo cannot stop startup. Enum.TryParse is case-sensitive by default and also accepts bare numeric strings even if they match no defined member, which a test should pin down. While here I also switch the fallback returns for the disabled case, error code -3, and the initial previousTreatment in the change notification from WeblabTreatment.C to WeblabTreatment.Control; I need to confirm the enum defines Control with the same value, and the comment mentioning C should probably be updated. Tests should cover a valid override winning over a served treatment, an unparseable value being ignored, and the control fallbacks.